The static field that holds the stealable-object ID a remote client receives from the host is named `_clientId`. That reads like a player or network client identifier, not the current target's ID. Give it a name that says what it holds, with no change in behaviour.

On a remote client, `Current(Bob)` returns `Resolve(_clientId)`. The message handler writes `_clientId` whenever a payload starts with `Prefix` and the rest parses as a ulong. A malformed ID is ignored and the previous value kept. So the field only ever holds the ID of the object the host says Bob is currently targeting. In networking code, though, "client id" usually means the connection or player ID. The field also sits next to the queue-count state, which makes it easy to misread or reuse for the wrong purpose. I'll rename it to `_clientTargetId`: the client-side copy of the host's target.

This is a pure rename. I'll leave the parsing, the keep-previous behaviour on bad input and the `ReadHost` path on the host untouched. The field is private static, so its only uses should be in this class: the declaration, `Current` and the message handler. A build is the main check. Any existing test that a valid `Prefix` payload updates what `Current` resolves on a client, and that a bad one leaves it unchanged, should keep passing.